On the cold water parameters page, a variable chosen in one of the "Переменная" pickers for temperature, pressure or flow does not stay put. Any focus or layout change on the mode picker next to it snaps the variable back to the stored channel, so the user loses what they entered. Also, when the page refreshes its variable lists, the picker can keep showing the old entries. A user's choice should only be replaced when the mode picker gets a new list or a new selection, and each refresh of the lists should appear in the picker.

Right now switch_TemperaturaColdWater_Picker_PropertyChanged, and its pressure and flow counterparts, are wired to the mode picker's PropertyChanged. The doc comment even says so: the handler runs on every property change, not only on selection. So any property change rebuilds the dependent controls. That includes focus, size and the other layout properties. In the "Исп. переменная" branch, a rebuild reassigns the variable picker's ItemsSource and then resets SelectedItem to "= t", "= P" or "= V" plus NumChenal_… + 1 from AppShell.LoadTable. A variable the user has just picked is overwritten by the stored channel as soon as something unrelated on the mode picker changes.

The second problem is the list reference. TemperatureListOfPeremens, DavlenieListOfPeremens and RasxodListOfPeremens are handed directly to the variable pickers as ItemsSource. They are probably cleared and refilled in place when the page shows its options, as in the sibling page. A plain List<string> raises no change notifications. Assigning the same instance again is probably seen by the bindable property as no change at all, so the picker can go on showing the old items. Handing it a fresh copy with new List<string>(…) each time makes the assignment a real change, and the picker then picks up the current contents. I prefer that to switching the fields to an ObservableCollection. The lists are filled elsewhere, and a copy keeps the picker from seeing the list half-cleared while it is being refilled.

For the first problem I could unsubscribe and resubscribe around programmatic updates, or move to SelectedIndexChanged. But the handler also has to run when the mode picker gets a new ItemsSource, not only on a user selection. The smallest fix is an early return unless e.PropertyName equals Picker.ItemsSourceProperty.PropertyName or Picker.SelectedItemProperty.PropertyName. I think setting SelectedIndex also updates SelectedItem, which would raise a SelectedItem change, but I should confirm that index-only updates still reach the handler. The handler writes to the variable picker, not to the mode picker, so the guard does not risk feeding back into itself. An unrecognised or null item still leaves the controls untouched, and the doc comment needs rewording to describe the new trigger.

The same guard and copy go into all three handlers here: temperature, pressure and flow. The twin page in the CyveRel namespace has the identical pattern and gets the same treatment, including its field comment about the lists. One behaviour stays as it is: if the stored channel label is not in the list, the variable picker is left with no selection, and saving asks the user to pick one.

A test should check three things. First, choosing a variable and then triggering focus or layout changes on the mode picker leaves that choice intact. Second, switching the mode to "Исп. переменная" selects the stored channel label. Third, after the lists are refilled with different entries and the mode is reselected, the variable picker shows the new items rather than the old ones.